The memory game does not score what the child actually says. After recording, it always shows a fixed number of stars. It adds nothing to the run score or the student's star total, and records no score on the current element. Results should reflect the real pronunciation grade, like the other games do.

Right now `Callback` in `MemoryGameCtrl` just calls `starGroupCtrl.StarsShow(78)`, a hardcoded value, and then shows the next button. Whatever `Chivox.WordGrade` comes back is ignored. So a silent or failed attempt looks the same as a perfect one, and the run's score and star count never move. I'll follow the pattern the other game modules probably use. I add the stars from `starGroupCtrl.StarsCtrl(Chivox.WordGrade, true)` to `Data.student._starCount` and add the grade to `Data.runTaskData.runScore`. Then I call `UpdateGold(true)`, store the grade on `element.score` (guarded against a null element), and push it into `scoreList`. When recording starts I also need to set `CoreEngine.Get.voiceModule.isClick`, alongside `IsCalculating`, so the voice module treats the result as a user-triggered evaluation.

A test should drive two rounds. A round where nothing is spoken must leave `runScore` and stars unchanged. A correctly spoken round must raise `runScore` by exactly `element.score` and give a nonzero star count. After that the game should advance to the next scene.